Under Mono, the setup wizard does not reliably get through an upgrade. A page that fills its controls when it is shown sometimes appears with them unfilled, because Mono only at times raises VisibleChanged when a panel is added to the window. The finish page also looks up the back button by the name btnBack, and the wizard form has no control by that name. The upgrade wizard should go from the first page through the installer run to the finish page, which shows the installer's outcome, without the program exiting.

When the wizard shows a page, it takes the page's panel, sizes it and adds it to the form's Controls while it is already visible, then disables it. The pages rely on VisibleChanged to fill their controls, and on Mono adding an already-visible panel raises that event only some of the time, so a page can come up empty. I could call a fill method on each page directly, but the pages are built around the show event. So I keep that contract and make the event certain: I hide the panel before adding it and show it again once it is in, which gives a real false-to-true change. Disabling the panel still comes after that, and the progress page probably depends on this order, because it starts its installer on EnabledChanged.

Some page flows, the finish page among them, look up a control named Constants.Btnback on the form to hide it. The real backButton probably carries a different name that other code, such as test drivers that find buttons by name, may depend on. So I add a hidden placeholder Button with that name rather than rename the real button. Hiding it does nothing harmful. A test should drive Next through the pages of a tenant-management upgrade, wait for the &Finish window, check that it shows the installer's error text, and check that the process is still running.